Across the module code, lists fetched from managers are held in locals simply called `list`, which says nothing about what they contain. Here that is the per-day novice activity entries. Readers have to trace each source to understand the loop. Each such local should carry a descriptive name, with no change in behaviour.

In this method I clear `currentList` and `_boxInfoList`, then fetch the day's entries from `ActivityManager.activityNoviceHandler.GetListByDay(_info)` into a local called `list`. I guard it for null and emptiness and walk it, adding each `NoviceInfo` whose `Definition.activityType` equals `index` to `currentList`. The name `list` is the only problem. Sitting beside `currentList` and `_boxInfoList`, it makes it easy to mix up which collection is being read and which is being filled. I'll rename it to `noviceList`, which matches its element type and source, and I'll do the same in the sibling modules that use this pattern.

It is a pure rename. The null check, the `Count > 0` guard, the loop bounds and the filter all stay as they are. No test is needed beyond a compile. Behaviour should be identical, so the same `currentList` contents come out for a given day and index.